The legacy JSON model no longer builds against the current model library. Company details must still be copied once at construction, and the "Are price levels used" flag must still reflect the price-level setting, so Desk/Online print-outs and pricing keep working.

Today the constructor builds company details with a parameterless CompanyInfo and copies the name and address lines from it. UsePriceLevel compares CommonSettings.UsePriceLevel against AdjustmentType.None. Both appear stale. CompanyInfo probably now needs a SeqNum and the system configuration, and the setting is probably now typed as the UsePriceLevel flag enum, which has DoNotUse as its "off" value. So I pass 0 with _systemConfiguration. I still need to check that 0 selects the default company record and that _systemConfiguration is assigned before that line in the constructor.

The property itself is called UsePriceLevel. Inside the class, that bare name would resolve to the property rather than the enum type, so I qualify it as Model.Flags.UsePriceLevel.DoNotUse. I prefer that to renaming the property, because it is a [JsonProperty] and renaming it would change the JSON that clients read. A test should pin two things. UsePriceLevel is false for DoNotUse and true for every other value. CompanyFullName and the info lines are filled from the company record when the object is constructed.